The barcode label screen has no test for picking a label on the on-screen sample sheet. A user can click a label in the preview to bring it into edit mode, change a field such as capacity and save it. They can also click another label and delete it. None of this is checked today, so a break in the click-to-label mapping, in the edit/save path or in deletion would go unnoticed. We want an automated test that selects labels by clicking the preview and confirms that the right row is updated or removed in the label table.

The form バーコードラベル作成_印刷 draws a sample sheet of labels on Picture1. It probably works out which label was clicked from the mouse position, using layout fields such as ラベルLEFT, ラベルTOP, ラベル幅, ラベル高さ, 横間隔, 縦間隔 and a scale factor PIEXL変換. Existing tests already save three labels through the form, but nothing exercises choosing a label from the picture. Yet that path feeds Lbl編集モード, Lblバーコード and the later save or delete.

To reach that path I want to go through the form's own mouse handling rather than calling some internal selection routine. I add a helper that computes the centre of the label at a given column and row (both zero-based). It reads the same layout fields the form uses, through the existing 欄 accessor, and multiplies by PIEXL変換. It then raises OnMouseDown on Picture1 by reflection, since that method is protected. Aiming at the centre keeps the click clear of rounding at label edges after the CInt conversion. Reading the values live, instead of hard-coding pixels, keeps the test valid if the default paper layout changes.

The test saves three labels and clicks column 1, row 0. It expects edit mode to read 変更 and the barcode to be 2000000000022. It sets 容量 to 32型, answers Yes to the confirmation, and saves. It then checks that that row's 容量 changed, while 2000000000015 still holds a single space, which is probably the stored blank. Next it clicks column 0, row 0, answers Yes and deletes. It asserts that only 2000000000022 and 2000000000039 remain, in barcode order.

The modal answer has to be queued before PerformClick, because the confirmation blocks. The barcode values assume the three saved labels get sequential codes, which is probably how the save helper behaves; that still needs a look. Nothing else in this file needs to change. The test should pin down three things: the mapping from click to label, the update touching only the selected row, and deletion removing only the clicked label.